The method that builds the CANopen bus-address XML for this DTM stores the whole string in a local, getUserDefinedBusAddressInfo, and then returns that local straight away. The variable adds noise without adding meaning. Tidy it so the method returns the string directly, with the output left exactly as it is.

Right now the method reads the node ID from nodeidvar.ValueString into nodeid. It then puts together a verbatim XML string: a cop:DeviceList with a NetworkManagement element carrying canNodeID, bootUpSlave="1" and a fixed list of supported baud rates. That string goes into a local named getUserDefinedBusAddressInfo, which is returned on the next statement. The local is never read anywhere else, and its name looks like a method name, so it reads oddly.

I'll return the concatenated literal directly and drop the local. The text of the literal, including the nodeid concatenation and the trailing newline before the closing quote, stays exactly as it is. Nothing outside this method needs to change. This is a pure refactor, so a test only has to pin down that the returned XML is byte-for-byte identical for a given node ID, in particular the canNodeID attribute and the trailing newline.